When a pattern table file contains an attribute whose value cannot be parsed, such as a malformed Id, ShapeMarkKey, IsInside flag, Height or ZIndex, the loader logs an error that names only the node and the attribute. The report does not say what kind of problem occurred, unlike the error reports elsewhere in the application. Every parse failure in these table readers should be reported as an invalid attribute value, in the same detailed form the other loaders now use. Loading should still continue past the bad value so the rest of the file is read.

Each table item reader walks its attributes in a switch. For every known name it tries to parse the value: ToGuid for Id, ToKey16 for ShapeMarkKey and KnittingRangeTableItemKey, ToBool for IsInside and IsRoundedOnTours, ToInt for the stitch counts and ZIndex, and double.TryParse with InvariantCulture and NumberStyles.Number for the offsets and Height. On failure it calls AddError with only the node's local name and the attribute's local name. Unknown attributes fall to the default branch and get AddWarning with WarningType.Unknown. That branch already names its category, so only the error side is incomplete.

The two-argument AddError leaves the error type and the flag that other call sites pass explicitly to some implicit default. Loaders across the code base are converging on one reporting shape: node name, attribute name, an ErrorType and a boolean. In one of them the nearby comment says format problems are reported rather than thrown so loading continues, so false probably means the problem is not fatal. These table readers are the odd ones out. Their reports likely end up uncategorised or under a generic type, and the short overload probably should not stay around as a second way to report.

I could keep the short overload and change its defaults, but that would hide what each call means and keep two signatures alive. Another option, which one of the other loaders already uses, is a small private helper like ReportInvalidValue that wraps the call for a given attribute. Here the node and attribute names come straight from the loop variables at every site. Writing the full call inline, with ErrorType.AttributeIsInvalid and false, keeps these readers looking like the rest of the loaders and makes the category plain where the failure happens. All these failures are the same kind, a value present but unparseable, so one error type fits every case. A missing attribute is a different matter that these switches do not detect anyway.

Behaviour around the failure must not change. After a failed TryParse the out variable holds its default: zero for the numbers, false for the booleans, and probably an empty value for the Guid and key parsers. The loop goes on to the next attribute. Passing false rather than true should keep that non-fatal path, though I still need to confirm what the flag does in AddError. Height and HeightInStitches write straight into fields of the height struct, so a failure there leaves only that field at its default. The doubles keep using the invariant culture with NumberStyles.Number, which allows thousands separators, so a comma-decimal value from a German locale such as "1,5" is read as 15 rather than reported as invalid, as before.

There are several readers with nearly identical switches, and I have to catch every two-argument call. In the first reader I need to check the branches for OffsetStitchesToReferencePoint and the other attributes between OffsetToReferencePoint and ZIndex, so none keeps the short form. I also need to confirm that the base AddError accepts the four-argument form and that ErrorType.AttributeIsInvalid exists. Once no caller is left, the short overload can probably go. The AddWarning calls stay as they are.

A test should load a small table XML with one bad value per attribute kind: a non-Guid Id, a non-key ShapeMarkKey, "maybe" for IsInside, "x" for Height, "abc" for ZIndex. It should check that each produces exactly one error with the right node and attribute names and type AttributeIsInvalid, and that the flag passed is false. It should also check that the item is still built from the valid attributes, that unknown attributes still give a WarningType.Unknown warning, and that a fully valid file reports nothing.